The package initializer that seeds and migrates SeoManager settings uses cryptic or misspelled local names. `gDds` stands for both the global settings and the URL rewriter settings objects. `sallSettingsDds` and `oldGlobaSettingDds` are hard to read and easy to mix up. This code copies settings from an old store to a new one, so a wrong variable slipping in would quietly lose or corrupt configuration. Please give these locals descriptive names that say which settings type they hold. Behaviour must not change: the same values are read, copied and saved in the same order.

The initializer has two kinds of work. First it builds settings objects from XML attribute values. It saves each one only if its store has no entries yet, so settings already in place are never overwritten by the XML. Second, UpdateBraverioSectionGroupDefinition migrates existing settings. It loads the first GlobalSettingsDds from the old store, deletes that store and clears the GlobalSettings cache. Then it copies the properties into a fresh object inside try/catch blocks and saves that object if the store is empty. It does the same for UrlRewriterSettingsDds: delete the store, clear the UrlRewriterSettings cache, copy, and save. Today the URL rewriter object is called `gDds` in one place and `sallSettingsDds` in another. The global object is also `gDds`, and the loaded global source is `oldGlobaSettingDds`, which is misspelled.

The problem is only readability, but it matters here. The migration is long runs of near-identical assignments, each one pairing a new object with an old one. If one name covers two types and another name means nothing, a reviewer cannot easily check that every line copies from the right source into the right target. I will rename so the name follows the type: `globalSettingsDds` and `urlRewriterSettingsDds` for the objects being built, and `oldGlobalSettingDds` for the loaded source. The last one matches the existing `oldUrlRewriterSettingDds`.

I could pull the repeated try/catch copying into a helper, or fix the delete-before-save order that an existing comment warns can lose settings. Both would change what the code does or how it fails, and the goal here is a rename that is clearly safe. I will keep every try block, every catch and every statement in its current order. Each declaration sits in its own method or block, so the new names do not clash. `urlRewriterSettingsDds` is declared in the URL rewriter block of the XML path and again in the URL rewriter block of the migration. Those are separate scopes and will compile.

There are a few things to watch. Every use has to move together: the declaration, each property assignment, the null check on the loaded object, and the final Save call. If I miss one, the build fails, or worse, an old name stays behind and still compiles somewhere. The grouped try block that copies SeoManagerIsActive through XDefaultLanguage must keep its grouping. A failure on one property there still skips the rest of that group, as it does now. The Save calls must still pass the newly built object, not the old one loaded from the store.

The same cleanup is going on in other files. In the hreflang helper, `k` becomes `language`. In the presentation class, `cService` becomes `_contentService`, `RegEx` becomes `isRegEx`, and `s`/`t` become `site`/`siteUrl`. So this file is part of a wider naming pass and should use the same descriptive style. Other references to these locals are not expected, since they are method-scoped, but a search for the old names across the project is cheap and worth doing.

Since nothing should change in behaviour, a test only needs to confirm that. Seeding from XML into an empty store should save an object with the parsed values. A store that already has data should stay as it is. Migration should keep every property from the old global and URL rewriter settings, including HrefLangReplacements and XDefaultLanguage.